The new Hamiltonian cycle page, where a user clicks vertices and edges onto a canvas, has a backtracking search and Next/Prev stepping, but no test covers it. A regression could go unnoticed: a wrong verdict on a simple graph, or stepping that never shows the closed cycle. A test should pin down both the "no cycle" and "cycle" verdicts and the final step's route.

The page keeps its graph in static lists, so the test must start from a clean state by calling ResetGraph through Site.Call. Then it builds the graph the same way a user does. With solType 0, each call adds a vertex at the click. With solType 1, a pair of clicks joins the vertices nearest to each click. I place four vertices on the corners of a 100-unit square, so each click lands exactly on a vertex and the nearest-vertex pick is unambiguous. Joining A–B, B–C and C–D gives a path, and the search's verdict text should contain "No Hamiltonian cycle". Adding D–A closes the square, and the verdict should become "A Hamiltonian cycle". The page's FindHamiltonianCycle and NextPrevMatrix calls probably route to GenerateAdjacencyMatrix and NextPrevSolve; that wiring still needs a look.

For the stepping, I trace the search on the square. It starts at A and tries neighbours in index order, so it records [A], [A,B], [A,B,C] and [A,B,C,D]. At that point the path holds all vertices and D is adjacent to A, so there are four steps. iStep starts at -1, so four Next calls reach the last step. A fifth Next is clamped there, and because the cycle was found the path gets A appended. Asserting "A &rarr; B &rarr; C &rarr; D &rarr; A" on that fifth call checks both the clamping and the closing of the cycle. It also relies on Name probably mapping indices to letters.